The project does not compile because several files import the namespaces ZenbeFen.Frameworks.GenericUI.Presentation.Menu and ZenbeFen.Frameworks.GenericUI.Logic.Menu, and neither exists in the repository. The build should go through without those references, and the code that actually exists should stay untouched.

This file starts with using directives for Presentation.Menu and Logic.Menu. No namespace of either name is defined anywhere in the repository, so the compiler reports unresolved namespaces and the project doesn't build. The same stale imports show up in sibling files, along with Logic.Parameter, Presentation.Logic and Presentation.Dialog, so this is a set of fixes across files rather than a one-off.

I'll comment the two directives out and leave a short note saying why, rather than deleting them. That way a reader can see the dependency was intentionally left out, and the lines are easy to restore if those namespaces are ever added. I'm not creating empty placeholder namespaces, because that would invent structure the project doesn't have.

The other usings in the file, such as Presentation.Components, EddEntities and the CoDIA.Infrastructure ones, stay as they are. I still need to check whether anything in this file body actually uses a type from the Menu namespaces. If it does, the file will still fail to build, and that code will need its own fix. The test for this change is simply that the project compiles cleanly.